Every time a player enters, RefreshPlayer runs again for every current player. Each run adds one more revive subscription to players it has already seen. As a result, one revive fires the buddy-revive handler several times. A revive should trigger that handler only once per player, however many refreshes happen.

RefreshPlayer loops over all current players whenever a player enters. For each player it adds playerReviveLogic.OnBuddyRevive to e.PlayerReviveComp.OnEntityRevive. It never checks whether the handler is already attached, so after n refreshes a long-standing player holds n copies. OnBuddyRevive then runs n times for a single revive. The doc comment above the method already names this as one of two known accumulations. The other one is a fresh LSMobaUpgradeAttr being added on every refresh.

The smallest fix is to unsubscribe the same delegate right before subscribing it. Removing a handler that is not attached is a no-op for C# events, so a first-time player is unaffected and a repeat player ends up with exactly one subscription. This only works if playerReviveLogic is the same instance on every refresh, so that the method-group delegates compare equal. I still need to check that Active does not recreate it. If it does, the stale handler from the old instance survives, and I would have to detach it through the old reference.

I'll narrow the comment so it names only the upgrade-attr duplication, which I'm not touching here. A test should run RefreshPlayer several times for the same player, fire a revive, and assert that OnBuddyRevive runs exactly once.